The Charlotte4 UI handlers that react to a changed profile action on the interdevice and switch-profile models compare against the cloud profile action enum. That is the wrong type for what these models hold. The None check should use the enum the models actually use, and the stale imports should go, so the file builds cleanly.

In the property-changed handlers for InterdeviceModel and SwitchProfileModel, a SelectedProfileAction change enables the cancel and save buttons when the value is not CloudProfileAction.None. The comment says a None action disables both buttons, even if an earlier change in this session enabled them. The models' SelectedProfileAction is probably typed as InterDevice_ProfileNavigationAssignment, so comparing it against a member of CloudProfileAction is a type mismatch, or at best only works by accident. I will compare against InterDevice_ProfileNavigationAssignment.None in both places. I won't cast or convert between the two enums, because that would hide the mismatch instead of fixing it.

The Ixtelin.Synapse3.ViewModels and GamingMode.Model usings look unused here. Other files in the same UI project are also shedding stale usings, so I'll drop these two. I still need to check that nothing else in this file depends on them. A test should set SelectedProfileAction to None and to some other value on each model. It should assert that None leaves the buttons disabled and any other value enables them.